When the horizontal wind load result serializer is not manual but already holds entries, the result computation yields nothing. Wind and cpe_cpi then keep stale earlier values. This case should instead produce a single sentinel entry with load -1, so downstream code can recognise the situation.

There are two main paths. When the serializer is not manual and its Size is 0, the code gathers zone results such as the front-elevation ones into the array. In the else-if branch where Size is non-zero, it constructs a LoadAndCpeCpiValues(-1.0, 0.0, 0.0) and immediately discards it. The array stays empty, and the comment even records that wind and cpe_cpi keep their earlier values. That is plainly an assignment that was forgotten: the sentinel was meant to be the result.

The fix is to assign a one-element array holding that sentinel in the branch, and to update the comment to say a sentinel with load -1 is produced. Afterwards the "first entry drives the stored result" logic sees an entry, so the stored values become -1, 0, 0 rather than staying stale. I should check that whatever reads the stored load treats -1 as "not computed" and does not treat it as a real value. A test should cover three cases. A non-manual serializer with entries should give exactly one entry with load -1 and zeros for cpe/cpi. The empty non-manual path should still return zone results. A manual serializer with no entries should not receive the sentinel.